Saved timestamps are written using the device's current culture. On phones with non-Gregorian calendars or other locale settings, the date strings written into the profile may fail to read back later. Because of this, the once-a-day user-device event may be resent or mis-timed. Timestamps should be stored in one culture-independent form.

In FashionistaEventTracker, the "UsersDeviceEventSended" profile key holds a timestamp written with ToString("dd/MM/yyyy HH:mm:ss"). No culture is passed. Both branches write this way: the one that refreshes it after the span check (TotalHours below 0 or above 24), and the one that seeds it when the key is missing. Without a culture, .NET formats using the current culture's calendar and separators. On a Thai or Arabic locale, for example, the year and the separators can differ from what a later parse expects. The span check then works on garbage, or the parse fails.

I'll pass CultureInfo.InvariantCulture to both writes. I'm not switching to a round-trip or ticks format, because existing saved values and the push-notification and Store writers share this exact pattern. Store's comment says its pattern must match its ParseExact, so I'm keeping the pattern unchanged. The same fix goes into the push-notification classes, Store, MagazineRackManager and Profile's serialisation. The parse that reads this key back probably needs InvariantCulture too, and I'll check it. A test should set a non-Gregorian current culture, write the key, and confirm that it parses back to the same time.